The config data store service needs to build and start under Mono as well as .NET. Today the registration and SDC provider facade setup passes named arguments that probably no longer match the hosting constructor's parameters, and it asks for an authentication type Mono's WCF likely cannot provide. The registration facade should run over TCP and the SDC provider facade over HTTP, with the other endpoints still opening.

The registration facade and the SDC provider facade are built with WCFHosting.ServiceBindConfig using named arguments IsConfiguredAsClientEndpoint, IsConfiguredAsServerEndpoint, IsSDCConnection and tReceiveTimeout. The same constructor is called positionally elsewhere with (false, true, false) for TCP facades and (true, false, false) for the named-pipe presence facade. So the three flags really select named pipes, TCP and HTTP, and the old names probably no longer match the parameters. I rename the arguments to bNamedPipes, bTcp, bHttp and receiveTimeout and keep every value. The registration facade stays TCP-only with tTcpReceiveTimeout. The SDC provider facade stays HTTP-only with its one-minute timeout. I could go positional like the other call sites, but named arguments keep the transport choice readable here.

The registration facade currently requests AuthentificationType.ssl. In line with setup and login moving from Integrated and Anonymous to None, I set it to NoneEncrypted. That keeps it apart from the plain None used for those two. bDisableMex stays false for registration, and the SDC provider still ties mex to mexFlag. The hosting Start also needs to catch NotImplementedException and AddressAlreadyInUse socket errors, so that one failing endpoint leaves the rest open. A test should pin each config's transport flags, timeout, mex setting and AuthentificationType.